The water-area route layer is still written against the old route model: the route object with its waypoints, segments, records and legs, the old line-segment type and the old polygon containment helper. The rest of the project is moving to the shared document model, so this layer has to use it for loading, saving, editing and the cross-section (leg) calculation. The route file, the water-area file and the work-point file must keep loading and saving from the same keys, and the left and right clearances computed for each route record must come out unchanged.

Today RouteLayer holds a Route and exposes its Style, Points, Segments, Records and Legs through typed properties. It loads the route from the path built with key 30551 and saves it back to the same path. AddRoutePoints appends RouteWaypoint entries and calls Rebuild. RemoveOutsideRecords drops records whose position falls outside the Waypoints polygon. UpdateLegs casts a normal 90 degrees off each record's heading and runs it 1000 units each way as two LineSegment rays. For each ray it keeps the nearest crossing with the outline by squared distance and stores the result as a PageRecord with left and right distances and points.

All of this is tied to the old types, and they are on their way out. PageRecord is being reduced to its point plus a first and a second distance, so it no longer has LeftX, LeftY, RightX or RightY to fill in. The layer has to move to Document. Its Settings, Labels, Contours, Index and Segments take the place of Style, Points, Segments, Records and Legs. NamedPoint replaces RouteWaypoint, Vertex with Location and Heading replaces PointRecord with Position and Angle, and Edge replaces PageRecord as the leg entry.

I keep the layer's public surface as it is: RouteStyle, RoutePoints, RouteSegments, RouteOptions, RouteLegs and SetRoute only change their types. Load becomes Document.Load and save becomes SaveFile, with the same file keys. Index can be enumerated and indexed as a Collection<Vertex>, so the explicit collection casts go away. The reverse-order removal of indices stays as it is. Constructors and the containment test take points by in instead of ref, so the call sites follow that. The crossing test still goes through Intersection.TryGetCrossPoint with ref arguments. I'll give the project a plain plan-view version of it. It counts the ends as crossing, treats parallel segments as never crossing, and returns the point on the outline edge with Z interpolated along that edge. That matches how UpdateLegs passes the outline edge first and the ray second.

The awkward part is the ray holder. I use Box3D built from the record's point and the far end, and read its Min and Max as the ray's two ends. That only works if Box3D stores its two arguments as given. If its constructor sorts components into a true minimum and maximum corner, the ray would be rebuilt wrong whenever the normal's X and Y components have opposite signs. I need to check that before relying on it.

The mapping into Edge is also not self-describing. Thickness carries the left clearance p1 and Start is the left point, at +k times p1. Bulge carries the right clearance p2 and End is the right point, at −k times p2. The code that reads legs back probably needs a look so it reads the same fields. The rays still reach only 1000 units, so a record with no outline crossing on one side keeps double.MaxValue as its clearance. I am not changing that here.

A test should load a route, save it and reload it, and get equal labels, index vertices and segments. On a simple rectangular water area with known headings, UpdateLegs should give exact Thickness and Bulge values and the matching start and end points on both sides. The case where the normal points toward negative X or Y must be included. RemoveOutsideRecords should drop exactly the vertices outside the polygon. Separate tests on the crossing helper should cover parallel segments, touching endpoints and Z interpolation.